The control views share a _ViewImports.cshtml that still imports TalleRia.Helpers, TalleRia.TextLocalization, TalleRia.ControlViewModelConverters and the DataGrid models namespace. These imports no longer fit the reworked converters and helpers. Every control view should compile and render cleanly without them.

Right now every control view gets four namespace imports from _ViewImports.cshtml: line 10 (TalleRia.Helpers), line 12 (TalleRia.TextLocalization), line 23 (MibeNor.Model.Response.AlfaControlModels.PresentationObjectsModels.DataGrid) and line 24 (TalleRia.ControlViewModelConverters). The converters and helpers are being reworked. The response converter now casts each awaited converter result to PresentationObjectClientModelBase, and ccHelper.CreateStyleString takes a second argument. So these imports are probably stale or point at types that are moving. I'll fix this in _ViewImports.cshtml itself rather than in each view, because every view inherits its imports. Some views, such as WordsCloudGraphicsView, also carry their own @using for TalleRia.Helpers, and those need to go too.

I still need to check which views use types from these namespaces without qualifying them. Anything like that has to be qualified or moved. The views that call CreateStyleString(lModel.Rectangle) also need the new second argument. A full build of all views must pass, and each control view should render with the same position and style strings as it did before.